When initialization fails and the response body is not a JSON object, the failure handler throws instead of reporting the failure. The handler should still report FAILED, with status code 0 and an empty result, matching how the other callback treats malformed input.

Right now onFailedToInitialize deserializes the message into responseData. When the body is not a JSON object, responseData ends up null, and the first ContainsKey call on "statusCode" throws. So SetInitCallbackResult is never reached and the caller never hears that init failed. The other handler further down wraps its parse in a try block so bad JSON still reports FAILED with defaults. Here I'd rather add an explicit null check in front of each ContainsKey. A try/catch would also swallow errors from the casts and from SetInitCallbackResult itself. With the checks, both fields just keep their defaults of 0 and an empty string.

The comments in both places currently describe the throw, so they need rewording. I'll leave the casts to long and string alone. A test should send a non-object body, such as a JSON array or plain text, and assert that SetInitCallbackResult receives FAILED, 0 and an empty string. A second case should send a valid object with both keys and check they pass through.